In SkillApache, the spawn loop stores each pooled bullet in a local called m_instance. The m_ prefix usually marks a member field, so readers may think it is shared state. Rename the local so it clearly names the spawned bullet, with no change in behaviour.

Inside the coroutine loop, after each 0.2-second wait, the code spawns a bullet from the "ItemPool" pool. The x position comes from Random.Range(-3,4), and y is bottomLeft.y. The result goes into a local named m_instance, and the loop sets that object's BulletCore power from the skill's power. The m_ prefix is the usual marker for a member field. On a local, it suggests the spawned object outlives the iteration or is shared across the component, and neither is true. "instance" also says nothing about what was spawned.

I'll rename the local to spawnedBullet and update its one use. The spawn arguments, the GetComponent call and the power assignment stay the same, so runtime behaviour does not change. The variable is declared inside the loop, so the rename cannot collide with anything. It is local, so nothing outside the method refers to it. A test has nothing new to pin down beyond bullets still receiving the skill's power.